The World class has a few leftover oddities that make it harder to read. An empty public constructor on a MonoBehaviour adds nothing. The delay error output in ClUpdateTime has a stray suffix in its name. The wave animation calls the absolute z coordinate "dy" even though it comes from the z axis. The code should read plainly, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

World declares an explicit empty constructor. Unity builds MonoBehaviours itself, and the compiler's default constructor already covers this, so deleting it has no effect. In ClUpdateTime, error_c only receives the out error from GetRemoteDelayTimeMS and is never read after that, so renaming it to error is purely cosmetic. In the water tile loop, the second offset is taken from vertices[c].z but is called dy. That misleads anyone reading it, because y is the component this loop writes (the height). Calling it dz makes it clear that the Perlin sample is driven by x and z. The comment says the tile mesh is mirrored about its centre, and the Mathf.Abs calls still provide that mirroring.

I'm only renaming and deleting the constructor, not reworking the noise formula, so heightScale, timeScale and waterDepth are used exactly as they were. Before deleting the constructor I still need to check whether anything calls `new World()` anywhere. No new test is needed. A sensible check is that the water vertex heights and the client time sync come out identical before and after.